The Word printout of the checklist objects no longer builds. The code that fills the table with the base texts of each checklist still reaches for a base-text provider and types that the project no longer offers. The print should compile again and list the same base texts as before.

Right now, for each KDChecklisteObjekt, the loop fetches the base texts through KDChecklistenBasisProvider.GetChecklisteBasisTexte with the object's CheckListenBasisID. It then writes each KDChecklistenBasisText's Text into the first column of the Word table, starting at row 2. Both the collection type and the item type now live nested inside KDChecklisteWarenkorbProvider. That class already has a GetChecklisteBasisTexte that reads the same texts, ordered by ZeilenNr. I could write a separate provider again just for printing, but that would duplicate the SQL. So I make the Warenkorb method Public Shared instead of Private Shared and call it with the full type names. The row count AnzPos still comes from the collection's Count.

One edge case: that method throws on Add when an ID repeats, because the collection is keyed by ID. The print now inherits that behaviour. Other files that reference the old provider probably need the same update, and that still needs a look. A test should confirm that the printed rows match the base texts in ZeilenNr order.